Many Ebx value types override GetHashCode with the same FNV-1 style mix, and each one spells out the offset basis and prime as bare numbers. Some write the basis as -2128831035, others as unchecked((int)2166136261). The repeated literals are hard to read, easy to mistype, and hide that every type uses one algorithm. I want all of these hash methods to draw the basis and prime from one shared definition, so the intent is obvious and a typo cannot slip in. Every hash value must stay exactly as it is today.

Each GetHashCode in this file follows the same pattern. It seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash. The comments already call this FNV-style mixing and stress that the mixed fields must match those compared in Equals. The same two numbers appear in many other Ebx types, in several spellings: the plain negative literal, unchecked((int)2166136261), a cast of an unsigned literal, and sometimes a fully inlined unchecked(-2128831035 * 16777619) seed. Nothing ties these copies together, so a reader has to recognise the digits to know they belong to one scheme.

I'll add a small static holder, FNV1Hash, with int constants Init and Prime, and have every one of these methods use them. A helper that takes the field hashes and combines them would read more neatly, but it would mean restructuring every method, for example with params arrays or tuple overloads. That adds allocation or overload sprawl in hot hashing code and makes it easier to change field order by accident. Swapping only the literals keeps each method's shape, field order and operator grouping as they are, so the match with Equals, which the comments insist on, is left alone.

Type is the main edge case. Init has to be a const int equal to (int)2166136261, the same bits as -2128831035. If it were declared as uint, hash = FNV1Hash.Init would not compile, and uint-by-int arithmetic would widen to long and produce different values. Prime must be an int 16777619 for the same reason. Because both are constants, the inlined forms such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) are still constant expressions that overflow, so they must keep their unchecked wrapper or they won't compile. Plain hash * FNV1Hash.Prime involves a variable, so it is evaluated at runtime. Its overflow behaviour follows whatever checking the project uses today, which probably wraps silently, as the comments say, and is unaffected by naming the operand.

The edit in this file is mechanical: the five hash methods, including the transform/half-extents one, the Node one, and the reinforcement and enabled-flag ones. The same replacement runs across the other Ebx types that use these numbers, in both the FrostySdk.Ebx and Sdk.Ebx namespaces, and I still need to search the project for any leftover 16777619, -2128831035 or 2166136261 literals. That includes spots where only one of the two constants was replaced.

A test should pin Init to -2128831035 and Prime to 16777619 as int values. For a few representative types, it should compute the hash of a fixed instance and compare it with the value worked out by hand from the old literal formula, which shows the output is unchanged. It should also check that two instances that are equal under Equals still hash the same.